The administrator details control currently does not build against the current data layer. It calls change notifications for the transponder and password that are never raised. It compares the password flag as a number, and it calls a trace method variant that the rest of the code no longer offers. Also, the designer wires up the name, email and "allow password reset by email" fields, but no handlers exist for them, so those edits are neither stored nor traced. The control needs to compile again, and these three fields need to save and log their changes like the other fields do.

The control already calls OnActualTransponderChanged after a transponder is set, but there is no method by that name to raise the event. The ActualTransponderChanged and ActualPasswordChanged events are probably declared next to ActualSwWinLogonChanged. What is missing is the protected virtual raisers. I will add both, in the same form as the existing OnActualSwWinLogonChanged: check for null, then raise with EventArgs.Empty. The password raiser probably has callers elsewhere in the file, and those also need it to exist.

The row's HasPassword is compared with 0 where the box is filled with ten asterisks. The column now reads as a boolean, so the comparison has to be against false. The meaning stays the same: no password leaves the box empty, otherwise the asterisks mark that one is set. The two transponder traces, in SetNewTransponder and in the path that takes a transponder from the Tag, call AddManualTraceForce. I will switch them to plain AddManualTrace with the same arguments. The comments there require the trace to read actualRow.Transponder before it is overwritten, so the call stays in place, before the assignment. The neighbouring files move from DbObjectType and ResultType to MekmDt.Tables and plain step codes, and they pass extra flags to taTraceLog.Insert. That looks like one sweep across the trace API, so it is worth checking that the overload of AddManualTrace used here accepts these argument types.

Three designer-wired handlers are missing: txtName_EditEnd, txtEmail_EditEnd and chkPasswordReset_CheckedChanged. I will write them in the pattern the ForceChangePassword handler already uses. Each does nothing while initializing. Each creates the Step lazily through AddManualStep with TraceActions.Update on Tables.SwAdmin, writes a trace whose column name comes from the control's Tag, updates the row, and calls MarkLabels. For name and email the Tag is set in the loading code as the table name plus the column. Each also writes through to the database with database.Dg.SetAdminName, SetAdminEmail or SetAdminAllowEmailReset, so the change does not wait for a later save.

Name and email are stored encrypted. The row has X-prefixed accessors that take plain text, and the stored property returns the encrypted value. Following what the Windows name already does, the trace records stored values. So I capture the old stored value first, assign the plain text through XName or XEmail, and then trace the old value against the new stored one. Email can be null on the row, so its old value becomes an empty string. Validity is kept with the address in XEmailValid using PhpMail.IsEmailValid, because service mode cannot decrypt the address but still has to know whether a reset mail is possible. A name change also calls OnCriticalTreeNodeChanged with the new text so the tree label follows.

I choose EditEnd rather than TextChanged for the two text boxes. Tracing on every keystroke would flood the log with one entry per character. EditEnd fires once per edit, which also matches how the designer wires them. The checkbox has a single state flip, so CheckedChanged is fine, and it traces XAllowEmailReset before assigning it.

A test should edit the name and check three things: one trace with the previous and new encrypted values, one SetAdminName call, and the tree node event carrying the plain text. A second test sets an email on a row without one and expects an empty old value plus a validity flag matching the address. A third toggles the reset checkbox and expects the old and new state in the trace. A fourth loads a row and confirms that nothing is traced while initializing. Finally, a row without a password should show an empty box, and one with a password should show the asterisks.